The kill-feed honor board code is hard to read because of sloppy local names. The pushHonor parameter is spelled killCarIndx while its sibling is beKilledCarIndex. The list of expired entries in updateHonor is called removework, and refreshLayout holds a whole honor GameObject in a variable named rect. getHeadSprite also keeps a pointless temporary. Please tidy these names so they say what they hold, matching the naming cleanup going on in the balance and result-panel scripts. Behaviour must not change: the same entries expire, the same avatars show, and the layout stays the same.

Today pushHonor takes killID, killCarIndx, beKilledID and beKilledCarIndex. It looks up both names through Global.inst.getCarName and sets the two avatar images from getHeadSprite. The misspelled killCarIndx sits next to a correctly spelled twin and shows up in the XML doc param too, so readers notice it. updateHonor collects entries whose age exceeds duration into removework, destroys the matching honorObj entries, and then relayouts. refreshLayout stores honors[i].honorObj in a local called rect, even though it is a GameObject and the RectTransform lives on the parent. None of this is wrong at runtime. The names simply mislead, and the same kind of cleanup is underway in Balance and BalancePanel, so this script should match.

I'll rename killCarIndx to killCarIndex in the signature, the doc comment and its one use. Renaming a parameter doesn't affect positional callers. A named-argument caller would break, though, so I should grep for "killCarIndx:" to be certain. The next renames are removework to removeList and rect to honorObj. The local honorObj in refreshLayout doesn't clash with anything, because the other reads there go through honors[i].honorObj explicitly. I could also route the bgImage lookup through the new local. I'm leaving that line alone to keep this a pure rename pass, although it's an obvious follow-up. In getHeadSprite I'll return headImgList[index] directly. The indexing is the same, so an out-of-range index still throws the same way.

I'm deliberately not touching the removal loop itself, even though it removes from honors while iterating it with an index. Rewriting that would be a behavioural change, and it doesn't belong in a naming pass. The comment about headImgList needing one sprite per car prefab stays as it is.

There's nothing new to test, since the logic doesn't change. A quick check should confirm that a kill pushes an entry with the correct killer and victim avatars. It should also confirm that entries older than duration disappear, and that the remaining ones restack from initPosY with the same spacing. A compile is the main guard that every renamed identifier was updated consistently.